Holding G selects the neighbours of the cube under the cursor, but mixing that selection with E leaves the board wrong. The mixed cubes are not fully replaced, so the board ends up short or misaligned. After cubes fall, a second G selection picks the wrong neighbours. Mixing a G selection should refill the board to all 54 cubes, each on its grid cell, and later neighbour selections should match what the player sees.

Today selectAdjacentBlocks only sets accessSelected on blocks whose ID is in the neighbour list. Cursor.selectBlocks also records a refill slot in blockCoordinates, but this method does not. updateGameBoard then loops over blockIndexArray and places each new cube at topBlockCoordinates[i] with blockIndexArray[i] as its ID. Cubes picked through G probably never enter those lists, so they are removed without a matching refill. There is a second problem: a cube that falls keeps its old accessID. The neighbour lookup is keyed on IDs, so once anything has fallen it points at the wrong cubes.

I could make selectAdjacentBlocks push into blockIndexArray as well, keeping two parallel lists in sync from two callers. I would rather have updateGameBoard work out each refill cell from the recorded slots alone. The column comes from the slot's X. The row is the number of slots recorded earlier in that column. The ID is row * 6 + column. Then either selection path only has to record a slot. In selectAdjacentBlocks I will add a slot in the neighbour's column and skip blocks that are already selected. Holding G runs the method on more than one frame, and a cube may already be picked by the cursor, so without that guard one cube would record several refills.

After falls are worked out, each block's accessID grows by 6 * accessColumns, which holds the number of removed cubes below it. The test mixes the neighbours of cell 8, then holds G at 14, where that cube should have landed, and expects 8, 13, 15 and 20. After a second mix it checks that all 54 cubes sit on the 52-by-51 grid starting at (593, 201).